In three blueprint-lookup blocks of the app-state code, a local variable is declared with the name `WeaponState`, the same as its type. This makes the code confusing to read, because `WeaponState.Blueprints` looks like a static member access on the type. It also breaks the usual camelCase convention for locals. Please rename these locals to follow convention, with no change in behavior.

Three methods each declare a local `WeaponState WeaponState = null`. Two of them build a list of blueprint IDs the player still needs. The third returns a two-element count array. In every case the local is filled through `Weapons.TryGetValue`. The code then reads `WeaponState.Blueprints` and compares it to `pair.Value.BlueprintsNeeded`, or copies it into `retCount[0]`. C# lets this compile, because it resolves the identifier to the local. But a reader seeing `WeaponState.Blueprints` can't tell at a glance whether it is the local or a static on the type. If someone later adds a static member with a clashing name, it becomes a real trap.

The fix is to rename the local to `weaponState` in all three places. That matches camelCase and ends the clash with the type name. I could also fold the declaration into the call as `out var weaponState`, or drop the separate `= null` line. I'm keeping the edit to a pure rename so it stays trivially reviewable and can't alter behavior. The null checks, the `<` comparison, and the `retCount` layout all stay exactly as they are.

Each variable is local to its block, so nothing outside these methods refers to it and no other file needs to change. I still need to check that every use inside each block is renamed, or the compiler will complain. Since behavior is unchanged, existing tests on the missing-blueprint lists and on the count array should pass as they are. No new test is needed, though a quick check that a weapon below `BlueprintsNeeded` is still reported would confirm it.